In the vendor-loading code, the local that holds the created vendor view models is named `prdt`. The name is cryptic and suggests products rather than vendors, so readers have to stop and work out what it holds. It should say plainly that it holds vendor view models.

The loading code reads all vendors from `db.Vendors` and builds the processing states once with `ComboBoxViewModelHelper.GenerateViewModels<ProcessingState>()`. It then maps each vendor to a `ProcessingVendorViewModel` through the type factory, passing the same states array to every one, and adds the results to `AvailableVendors`. The only problem is the local called `prdt`. Its meaning is unclear, and it sits next to `vendors` and `states`, which are well named. I'll rename it to `vendorViewModels`, which matches the element type and its role beside `vendors`.

Behaviour does not change. The same query runs, the same factory call runs with the same arguments, the shared states array is kept, and `AddRange` is called the same way. The variable is local to this block, so no other code refers to it and nothing else needs updating. No new test is needed. Existing checks that `AvailableVendors` is filled from the vendor table should still pass unchanged.